The transfer secret-password page scene is hard to read because several boolean results are held in locals all called `flag`, which say nothing about what they mean: input validity, registration status, save success, and list visibility. Please make this code read clearly, with meaningful names or direct expressions, so the next person can follow the checks quickly. This is a readability pass only. Validation, the server calls, the logged message and what is shown must behave exactly as before.

The scene stores each boolean in a throwaway `flag` before using it once. The send-enabled check returns `transferCodeInput.value.Length > 0` through one. The `CheckSecretPassword` callback uses one for `response.isRegistered == 1`, reading it twice: once to toggle `overWriteLabel` and once in the `Debug.LogError` text. The `EditSecretPassword` callback tests `response.ok == 1` through one before calling `ShowCompleteWindow`. The pull-down code puts `pullDownList != null && 0 < base.listContainer.Count` into one and passes it to `pullDownList.SetActive`. The same `flag` cleanup is under way in other scenes, so this file follows that pattern.

Where a value is read only once, I inline the expression. In the registration callback it is read twice, so I keep a local and name it `isRegistered` instead of repeating the comparison. The operands and evaluation order stay exactly the same. The pull-down expression is still evaluated before `SetActive` runs, the log prefix "ConfirmSave/registered:" is unchanged, and the comments about whitespace-only input and about the shield and frame opening either way still hold. Nothing outside this file depends on these locals. This is a pure readability change, so existing behaviour tests should pass as they are. Any test worth having would check that an empty field blocks sending, a spaces-only field allows it, and the overwrite label follows `isRegistered`.